Game errors and exceptions logged during a headless test run go unnoticed. A startup test can pass even while the game logs errors in the background. Tests should be able to read the errors logged during a run, and the startup test should fail when any occur.

Today the run fixture starts the server through StartScene.Start, applies the optional seed, and loads scene 0. It never watches Application.logMessageReceived. The host program prints error and exception lines to the console only when console logging is off. So a test has no record of what the game complained about. I will keep a public, readonly list on the run and subscribe a handler right after the server starts. The handler keeps only Error and Exception entries, storing the type, the text, and the first line of the stack. The stack can be null, so I fall back to an empty string before trimming and splitting.

The callback may fire from another thread, for example the game's socket thread, so I lock the list both when adding and when a test reads it. I am not unsubscribing in Dispose yet, which probably deserves a look. In the startup test, after chat login, I will wait long enough for the world's first polls and delayed bundle releases. Then it should assert that the list is empty and print the collected entries if it is not. Making that assertion pass probably also means fixing the missing scene objects the game looks up.